The end-to-end check for the showMoney report in the WAP tests no longer reflects how the report is queried. It passes the test's name tag as `work` and expects `value='4'`. The job postings it seeds also carry no position id, so a report that selects postings by position ids has nothing to match. The test should seed postings with position ids and query the report the way the back office does, with a list of position ids, so it checks real behaviour instead of a stale URL shape.

The seeding helper inserts two invite_info rows per test company, named "职位" plus the index and the tag, with `lookcount` set to `lookcount + i`. It leaves `zpzwid` empty. The final assertion then requests showMoney.aspx with `work` set to the tag and looks for `value='4'`. The invite_infoFusion assertion expects `value='900002'` for the second posting, so the look counts are probably 900001 and 900002. As I understand the report, `work` is a comma-separated list of position ids, and `adds` switches on a mode that still needs confirming in the page. Under that reading, passing the tag tests nothing meaningful, and rows with no `zpzwid` cannot be selected by id.

I plan to give each seeded posting a `zpzwid` equal to its look count by reusing the `@p2` parameter. That value is already unique to the fixture and predictable, so I need neither a new parameter nor a lookup of real position ids. These ids are large, so they probably won't collide with existing positions, although I should check that the report doesn't join against a position table that would drop unknown ids.

The assertion then asks for `work=900001,900002&adds=1` and expects `value='2'`, which I read as both seeded postings being counted. That pins down the id-list parsing and confirms that both ids are matched. Other tests that call the seeding helper gain a `zpzwid` value as well, and I expect that to have no effect on them.